The step total on this stride-based sensor is wrong at the start. On the first page after connecting, and again after accumulated data is cleared, the device's raw seven-bit step counter is counted in full as new steps, so Steps jumps by up to 127. Steps should count only the steps taken after the first page is seen.

Right now _previousStepCount starts at zero, and ClearAccumulatedData sets it back to zero. When the next page arrives, AccumulateCounts takes the delta from zero to the raw counter (Payload[7] & 0x7F) with wrap at 0x80. So whatever value the device's counter happens to have is added to Steps as if those steps were new. The comment in ClearAccumulatedData even describes this. The counter is only a rolling value, so the first page should only set the starting point.

I'll use -1 as a sentinel, both as the field's initial value and in ClearAccumulatedData. When a page arrives and the previous count is still negative, I set it to the current raw value before calling AccumulateCounts, so that first delta is zero. A separate boolean flag would also work, but the sentinel keeps the state in one field, and a real count never falls below zero. The later store of _previousStepCount after AccumulateCounts can stay as it is. A test should check that the first page, even with a raw value like 100, adds zero. It should also check that later pages add their deltas, including across the 0x7F→0 wrap, and that after a clear the next page again adds zero.